The one-key speed limit button on the main toolbar does nothing when clicked, so users cannot switch the controller's speed limit on or off from this form. On Mono, after pressing start or the configuration button, the tab page that was just brought back into the tab control stays blank. The form also has to follow the shared receive-state and message-box helpers, whose state and severity names have changed, so that it builds and its failure dialogs show as errors. Clicking the button should write the limit state, and the selected page should always be visible.

The form polls CReceiveState after every request. The serial receive handler checks each reply's length and header bytes. When a reply matches, it sets the matching state, such as ReceiveState握手应答 or ReceiveStateWriteSpeedLimit. AutoTest and WriteLimitSpeed send a request, sleep 100 ms and check that state. The form still uses the old state names Default and Wait. The shared CReceiveState now starts every state at 数据未收到, and its comment says a matching reply sets it to 数据收到. So every assignment and comparison in the handler, the AutoTest loops, WriteLimitSpeed and InitReceiveState has to use the new names with the same meaning: Wait becomes 数据未收到 and Default becomes 数据收到. The doc comments that say "Default" and "Wait" get the same wording so they still match the code.

The message boxes change in a similar way. CChangeControl maps MsgboxType.Error to the caption "错误" with its own icon, and anything it does not list falls through to "警告". The form passes Critical for communication timeouts, failed reads and writes, a port that will not open and a wrong-length serial number. I switch all of these to Error so they show as errors and not warnings. I should check whether Critical still exists in the enum at all. Either way the intended severity is Error.

The speed limit button's click handler is empty. WriteLimitSpeed already contains the whole sequence. It resets ReceiveStateWriteSpeedLimit to 数据未收到 first, so an old acknowledgement cannot count as success. It only acts when writeSpeedLimitFlag is 1, sets ReceivedBytesThreshold to 8, sends the request in a loop and re-enables tsbtnSpeedLimit on both the success path and the failure path. It blocks on Thread.Sleep, so it cannot run on the UI thread. I therefore set the flag to 1 and start thWriteSpeedLimitState as a background thread on WriteLimitSpeed, the same way the other workers run. I still need to check where tsbtnSpeedLimit is disabled before the write begins. If it stays enabled, a second click could start another thread while the first one is still sending.

For the blank tab page: tsbtnStart_Click and the configuration handler swap pages by setting Parent on tabPage1 and tabPage2. On Mono the page added back this way stays hidden. I could rewrite the swap with TabPages.Add and Remove, or assign SelectedTab explicitly. The smallest change that keeps the existing approach is to call tabControl1.SelectedTab.Show() right after the swap. On .NET the page is already visible, so the call does nothing there. SelectedTab cannot be null at that point because a page has just been attached. In tsbtnStart_Click the swap runs inside the UI-thread delegate, so the Show call goes inside it too.

I change nothing else. The timeouts, loop counts and the reply byte patterns the handler matches all stay as they are.

A test should check several things. A matching 8-byte reply starting aa 55 86 00 1B 01 while writeSpeedLimitFlag is 1 sets ReceiveStateWriteSpeedLimit to 数据收到, and the write loop treats that as success. A click on tsbtnSpeedLimit actually sends the limit state and re-enables the button on both success and timeout. After InitReceiveState every state reads 数据未收到, so a stale acknowledgement cannot pass. Failure dialogs carry the "错误" caption. Under Mono, the page shown after start or configuration is visible and not blank.